After a coin video ad, the upload it triggers reads the action log before the ad's record has been written, so the server's reply is built without that ad. The day's coin-ad count then comes back too low and players can watch past the daily limit. Uploads should include every action queued before they start, so the server's state keeps the count and the coin balance.

Right now the uploader closes the writer, reads the log and sets CoinsAtUpload to the prefs balance minus ConsumedCoins minus QueuedCoins(). QueuedCoins() makes up for actions still sitting in actionsToWrite: it adds AddCoinV0 amounts and subtracts server prices for BuyFromVMV0, and skips a purchase whose price it cannot find. That fixes the coin figure, but only the coin figure. The ad's record is still missing from the log the server sees, so whatever the server rebuilds from the log, like the coin-ad count, misses it. The price lookup is also fragile.

I'd rather have the uploader wait until the worker has flushed the queue. An ActionsToWrite property returns true while actionsToWrite is non-empty and LockWriting is off; the uploader polls it every 0.1 s before it claims Uploading. Including LockWriting means the wait ends while writing is locked and doesn't stall. After the flush the log holds everything queued, so CoinsAtUpload is just the prefs balance minus ConsumedCoins and QueuedCoins() can go. The shop test should set the limit to 1, watch one ad, let the upload finish, then check the second ad is refused and the balance stays 25.